The charge type codes 25 (chargeable) and 5 (non-chargeable) are written as bare numbers all over the app. They appear in the timesheet and expense entry screens, the view model that sets defaults for new entries, and the service code that builds batches and approval strings. Anyone reading this code has to know what 25 and 5 mean. If one copy is mistyped or the codes ever change, the screens and the submission logic can quietly drift apart. I want every place that sets or tests the charge type to refer to one shared, named definition of these two values. Behaviour must stay exactly as it is today.

On this entry screen the numbers 25 and 5 appear in three places. They are used when the Chargeable switch is built from the stored tt_ChargeTypeID, in the pre-save step that writes the charge type back from the switch, and in SetChargeableOptions. SetChargeableOptions compares the stored value and calls ColumnChangeNotification only when it differs. On the non-chargeable side it also zeroes tt_ClientID, tt_JobID and tt_StageID. The same literals are repeated in the other entry screens, in the view model's default (5 when ExpenseMandateJob is off and no default job, else 25), and in the service code that sets tsx_tran_type, isTsx and isTime to 0 for type 5. Nothing ties these together except people remembering the values.

I'll put named values on the Timesheets class in GarraLix.Services, one for chargeable and one for non-chargeable, next to where the service code already works with charge types. Every literal then points at them. An enum would be neater, but the values go into SetColumn, come back through Convert.ToInt32, and are compared as int everywhere. Plain int constants keep every call and comparison the same without casts. Only the numeric charge-type literals change. The "0" strings sent for client, job and stage stay as they are. So do the comments that still mention 25 and 5, which remain accurate.

The main risk is missing a file. I need to search the whole project for tt_ChargeTypeID and tt_chargetypeid in any casing and check for leftover 25 or 5 near them. The constants must still be exactly 25 and 5, or stored data will stop matching. A test should check that a new entry defaults correctly under both preference settings. It should check that turning the switch off stores 5 and clears client, job and stage, and turning it on stores 25. It should also check that a type-5 row still produces a 0 flag in the batch and approval strings.